On Mono, choosing File > Exit does not close the program while the paychecks screen shows a check whose Hours column is empty and the cursor sits in that box. The program should close cleanly, with no error reported, the same way it does under .NET.

On Mono, ParseNumber in Module1 converts a bound box's text to a number only when IsNumeric accepts it. An empty box is not numeric, so the empty string goes to Mono's binding as it is. Mono reads every bound box when the form validates, not just the boxes the user changed. It cannot parse "" into a Decimal, so validation fails, the cursor stays in HoursTextBox, and the screen refuses to close, which stops Exit. My fix is that when the text is empty and the current row holds DBNull in the bound field, the box gives back DBNull.Value. I keep this narrow on purpose. A box the user clears on a row that had a value still fails to parse, as it should, instead of quietly writing a null.

The test saves a check and then sets its Hours to DBNull through the WagesTableAdapter. It opens the paychecks screen and puts focus in HoursTextBox. It clicks ExitMenu, pumps messages, and asserts that MainWindow is disposed and that ErrorWatch recorded no reports.